DeserializeFromXmlStringWithSplit fails on two kinds of input it should accept: text with anything, even a newline, before the first XML declaration, and a single document with no declaration at all. It should deserialize the first document in both cases.

Right now the method splits the input on "<?", takes the first non-empty segment and always puts "<?" back in front. That works only when the string starts exactly with a declaration. With a leading "\n", the first non-empty segment is the newline itself, so the serializer gets "<?\n". With plain "<int>3</int>", nothing is split, yet "<?" is still prepended, which makes the XML invalid. Both problems come from assuming the first segment is always empty.

I'll first check whether the input contains "<?" at all. If it does, I skip the first segment, which is whatever came before the first declaration, and re-add "<?" to the next non-empty one. If it doesn't, I pass the segment through untouched. Content sitting before a declaration is now dropped on purpose. The empty-string ArgumentNullException stays as it is. Tests should cover the leading newline, the missing declaration, and the existing multi-document case that still returns the first value.